When a dynamic SQL query for model reference scenarios fails, the error is e-mailed but then swallowed, and the caller gets an empty collection. A failed query looks the same as one with no matches. Callers should get the error so that failures are not silently treated as empty results.

In the catch block of this query method, the exception is reported through CUtils.SendEmail with the exception text and querySearchAction.ToSQL(). Control then falls through to return a new CEModelReferenceScenarios. So a failed query, a non-query action and a query with no matches all come back as an empty collection. I want to keep the alert e-mail and add a bare `throw;` after it. Using `throw;` rather than wrapping the exception or returning null keeps the original stack trace and type. It also leaves the non-query path returning an empty collection, never null. The comments describing the swallow need rewording so they no longer claim the three cases look alike.

The same swallow pattern exists across the generated data-access classes. The sibling methods for CEValueMessages, CEFiles, CEContents and others get the identical rethrow, so behaviour stays consistent. One edge case: if SendEmail itself throws, that exception escapes in place of the query error. That was already true before, and the rethrow doesn't change it. Callers that relied on an empty result after failure probably still need a look. A test should force the query to fail and check that the exception reaches the caller. It should also check that a non-query action still gets an empty, non-null collection.